The core library's namespaces are moving from ST.Core to MELRERO.Core, including its diagnostics and tracing. The patch scan engine still imports ST.Core and ST.Core.Diagnostics and calls the tracer by its old fully qualified name everywhere it logs. It will break or drift out of step once the old namespace is gone. The engine should build against the renamed core library with no change in behaviour. Every trace event must keep its text, level and caller file-and-line details, so existing log readers and diagnostics keep working.

Today the patch engine imports ST.Core and ST.Core.Diagnostics. Every log call is written fully qualified as ST.Core.Diagnostics.Trace.Out, given a literal build-agent file path and a line number, and then chained to Information, Error or Verbose. That covers the start and end of a patch scan, the "Patch tasks limited to {0} per run." message after the SemaphoreSlim is set up, ScannerException handling while getting the scanner and while scanning, the per-machine start/complete messages for hosted, real and workstation machines, and the InvalidOperationException caught while building the result batch. Argument.NotNull also comes from the core library through the ST.Core import.

The need is simple. The core library now lives under MELRERO.Core, and its diagnostics under MELRERO.Core.Diagnostics, where a TraceInfo type with Critical, Error, Warning, Information and Verbose overloads sits. Any reference to the ST.Core names will not resolve, so this file has to point at the new namespaces. Nothing about the scan logic is meant to change.

I'll keep the calls fully qualified and only swap the namespace prefix, giving MELRERO.Core.Diagnostics.Trace.Out. The code could be tidied to a bare Trace.Out, since the namespace is imported, but I'd rather not. The project has its own internal static Trace classes in other namespaces, for example the VMware machine resolver, and a bare Trace could probably bind to the wrong one or become ambiguous. A using alias that maps the old ST name onto the new one would also compile, but it keeps the retired name alive. A plain, mechanical rename is the easiest to review across many files.

The literal path strings and line numbers passed to Out are data, not identifiers. They still say ST.Engines.Workflow, and they already don't match this file's real line numbers. I'm leaving them alone on purpose: they end up in log output, and changing them is a separate decision from the namespace move. The overloads I rely on keep their shapes. Error takes a format plus params, Error takes a lone Exception in the batch-conversion catch, and Verbose takes a format with several arguments. The new diagnostics type offers matching overloads, but I still need to confirm that Trace.Out there returns something that exposes them exactly as before.

The same rename has to reach the rest of the code. The rescan engine has the same ST.Core import and fully qualified trace calls, and the shared Trace shims under Data.Services, CA, Protect.Reports, CustomPatch.Data and the VMware resolver need their using lines updated. In the VMware shim the source-name expression builds on nameof values. After the rename it still uses nameof(ST) at the front, which needs a look so it still compiles and gives the intended source name. Any project references to the old core assembly probably need checking too.

Tests should pin behaviour, not just compilation. With a listener attached, a scan should still emit the start and completion Information events with the scan id. A ScannerException from GetPatchScanner should still log one Error with the message and a four-digit hex result code, then submit completion and return. A ScannerException during a machine scan should still submit a critical error record. A cancelled scan should submit nothing. The MaxPatchOperationCount message should still report the configured value.